Presenters that take either a single workflow item or a collection of them crash with a null reference when neither is set. Stale state from an earlier assignment can also win over the newer one. The presenters should use whichever was assigned most recently and do nothing harmful when both are empty.

Right now CurrentWFItem and CurrentWFItems are independent fields with plain setters. The initialization logic checks CurrentWFItem first and, in the else branch, iterates CurrentWFItems without a null check, so a presenter with nothing assigned throws. If a caller sets the collection after having set a single item earlier, the single item still takes precedence, because it is checked first. I'll make the two mutually exclusive: assigning a non-null value to either setter clears the other field. Assigning null leaves the other alone, so clearing one side doesn't wipe a valid value on the other. I'll also change the else branch to else-if on CurrentWFItems being non-null, so the empty case just leaves the view owner untouched.

The same pattern appears in sibling presenters that set CurrentDate and CurrentWFItemGroupID, so those need the identical fix, and other presenters probably need a look too. Tests should cover four cases. Initializing with neither property set should not throw. Setting the single item and then the collection should use the collection, and the reverse should use the single item. Setting one side to null should keep the other.